The invoicing tab in the FormMain.Tabs.Fakturowanie namespace still takes its user-facing strings and a scheduler event type from several outside places: the Dalbeno project's resources and its Sklepy namespace, FormEditCommon.Resources, BaseClasses.Resources and BaseClasses.CCommonSettings.Messages. It also registers its scanner handler under BarCodeType.BarCode, which the barcode enum does not define. Because of this the tab is tied to those assemblies and does not build cleanly. It should depend only on FormMain's own resources, and every message, label and barcode action should behave exactly as it does today.

Right now the tab's messages come from four different places. The barcode description and the Resources alias point at Dalbeno.Properties.Resources. The "already sent on date", correction-confirmation, no-contractors and schedule-saved texts come from FormEditCommon.Resources. The plain "already sent" message comes from BaseClasses.CCommonSettings.Messages, and the correction-delete caption comes from BaseClasses.Resources. The scheduler event is built as Dalbeno.Sklepy.CSchedulerEvent. None of these belong to FormMain, so the tab can't move or build without all of those projects. On top of that, the barcode registration uses BarCodeType.BarCode, and that member is missing from the enum.

I'll switch the Resources alias to FormMain.Properties.Resources and route every string through it. That means IDFaktury under ProgramInformation, FakturyKolumnaBarCodeOpis, KomunikatDokumentUprzednioWyslanyWTymDniu, KomunikatDokumentUprzednioWyslany, Faktura_UtworzKorektaDoKoryguj_Info, KontrahenciNoData, HarmonogramZapisany and KorektaSprzedazyUsuwanie. I'll remove the BaseClasses.Modules and CommonClasses.Modules.Available imports and add FormMain.Properties and FormMain.Tabs.Fakturowanie, so CSchedulerEvent can be written unqualified. I could keep the fully qualified references to the other assemblies and just add project references. That would lock in the very coupling I'm trying to remove. One alias that all strings go through is simpler, and it keeps each call site short.

The resource entries have to exist in FormMain's resource file with the same wording. That file isn't part of this edit, so I still need to confirm every key is there, ProgramInformation.IDFaktury in particular, because it was a nested resource class in FormEditCommon. The one format string, KomunikatDokumentUprzednioWyslanyWTymDniu, must keep its placeholder, because string.Format fills it with dataWyslania.ToShortDateString(). The DateTime.MinValue branch still picks the message without a date, and I'm not changing that logic. I also need to check that a CSchedulerEvent type with the same properties (ID_FakturyMarza, Label and the start and end times) can be resolved from one of the imported namespaces. The using for FormMain.Tabs.Fakturowanie is redundant inside that same namespace, so that type probably has to come from FormMain.Properties or another import. I still need to look at where it actually lives.

For the barcode, I'll add BarCode to the BarCodeType enum as another alias of DocumentIdentifier, next to Dokument, Document, Zlecenia and InternalCode. Scanned invoice codes then go down the same path as the other document aliases, and the registration here works without change. The lambda still converts the id to an int and opens the editor only when FakturyMarza.CzyIstnieje confirms the invoice exists.

Other things to check: Dalbeno.Properties.Resources may already be gone or renamed, so I should search for other files in FormMain that still use it. I should also make sure the BaseClasses.Modules and CommonClasses.Modules.Available imports weren't supplying any type that this file still uses. If they were, the build will show it right away.

A test should confirm that every key above resolves to a non-empty string from FormMain.Properties.Resources. It should check that the dated "already sent" message formats with a date and that the undated one is used when the date is DateTime.MinValue. It should also confirm that BarCodeType.BarCode equals DocumentIdentifier, so scanning an invoice barcode still opens the invoice editor only for an existing invoice.